The main window has no start-up or shutdown path of its own. When it is created, nothing loads the settings, checks for the runtime libraries, builds the track list's columns or creates the child windows (map, walk, find, statistics). On close, settings are not saved and the hidden child windows are not told to really close. The statistics window should be the extended one. The main window needs to start, open a GPX file, show the right sensor columns, scale with DPI and exit cleanly. An automated start-up test should be able to drive all of this.

Today this part of frmMain only declares fields and designer items, plus statsForm typed as the plain frmStats. The other partial files lean on members that nothing defines. The new NMEA loader calls MasterRows, TITLEMSG, UpdateSensorViewFromLoadedData and statsForm.BuildStats_ALL, and the test builds frmMain with New, Show and DoEvents before calling OpenFileGpx. So I need a constructor, a Load handler, a FormClosing handler, and the shared helpers and row types that those callers expect. statsForm becomes frmStatsExt so its column settings can be loaded from the ini. walkForm becomes WithEvents, probably so frmMain can handle the walk window's events in another partial file.

The constructor does only what must exist before the window is shown. It runs InitializeComponent and then sets AutoScaleMode, because the designer would otherwise overwrite it. It turns on KeyPreview so Escape reaches the form even while lvwGpx has focus. It then builds the menu tables, the column rules, the row lists, the slope method names and the title manager, and it sets up the list columns. Tool strip DPI registration is wrapped in a catch for MissingMethodException, because Mono's WinForms lacks DeviceDpi; there the strips should simply keep their design sizes. Load does the rest: it blocks input until Shown and checks every runtime DLL, exiting with the runtime error code if one is missing. It then reads and upgrades the ini, creates the child forms and keeps them hidden, runs the licence start-up check and applies the licence menus, and finally writes the slope name and point count to the status bar.

Closing has some traps. The child forms only Hide on UserClosing, so the walk, find, statistics and slope forms each get isAppExit set before Close, or the process would linger. Save and child shutdown must run once. While they run, a second close request is cancelled; afterwards, close requests pass without asking again. The exit prompt belongs only to CloseReason.UserClosing, so Windows shutdown and Application.Exit are not held up by a dialog. I considered one flag, but then a close arriving during cleanup would be indistinguishable from one arriving after it. Two flags keep that clear.

For sensor columns I could drop and re-add columns as data changes. Instead I keep all 17 columns and hide a sensor column by giving it width 0. The column's last non-zero width goes into sensorWidth*, so it comes back at the same size, and a column with no remembered width falls back to LVW_COL_WIDTH_SENSOR. A column shows if the loaded rows carry that sensor or its View menu item is checked. Presence differs by type: HR counts when it is above 0, while cadence, power and air temperature count when they are not NaN. IsSensorListView guards against a list that has fewer columns.

DPI rescaling must skip zero-width columns, or hidden columns would stay hidden at the wrong size. The remembered sensor widths are rescaled too. The rescale is skipped when either DPI is non-positive or the old and new DPI are equal. A start-up pass, detected by an empty suggested rectangle, scales the tool strips from design DPI and leaves the column widths alone. GetSlopCalcName maps an out-of-range index to Raw (index 1), which matches the calculation's own fallback. SaveFileAs sends the dialog's filter index to the GPX, extended GPX or CSV writer.

The test should start the form and check that the list is empty with 17 columns and the child windows exist. It should then open the sample GPX and check that the rows load, the HR column is visible because only the first point has hr 120, and the cadence, power and air temperature columns have width 0. A close test should confirm that a non-user close does not prompt, finishes cleanup once, and leaves no child windows alive.